The identity HTTP client's request builders apply caller configuration through a long, fully qualified static call that is noisy to read. Separately, the settings update builder produces a CONNECT request instead of PUT. Both should be cleaned up, and settings updates should use the correct HTTP method.

Today this POST builder creates a `RequestInformation`. It then passes it with `requestConfiguration` to `global::Microsoft.Kiota.Abstractions.RequestConfigurationExtensions.Configure`, and only afterwards calls `Headers.TryAdd` for the Accept default. Because `Configure` lives in an extensions class, I can call it as `requestInfo.Configure(requestConfiguration)`. That resolves to the same method, so null handling of a defaulted `requestConfiguration` is unchanged. `RequestInformation` and `Method` are already used unqualified, so the Kiota abstractions namespace is probably imported. I still need to check that no other `Configure` extension on `RequestInformation` is in scope, because that would make the call ambiguous. The ordering has to stay the same: configure first, then `TryAdd`, so a caller's Accept header still wins.

I'm applying the same rewrite to every builder. In the settings builder, `ToPutRequestInformation` uses `Method.CONNECT`, which is simply wrong and must become `Method.PUT`. Tests should pin three things: the settings builder produces PUT, this builder stays POST, and a caller-set Accept header survives while the default appears otherwise.